In the administrative (registration) unit builder, the Name text box is not shown in full under its Identity header. It sits partly outside that header's area or runs into the band of the next header. It should lie wholly inside the Identity header so users can see and use it.

The builder groups its fields under header controls. hdcIdentity should hold txtName, but the layout probably places the box partly beyond the header's client area. That could come from a fixed offset, a docking order, or a header height too small for its contents, and I need to look at the designer layout to see which. Nudging the Name box's coordinates would be fragile. The better fix is to make the header's height or layout follow its children, so the box lands inside it at whatever size the form opens. I also need to check that the next header still starts below the box.

The test should open a new project and fill the RegistrationUnit table, then build and show RegistrationUnit_Builder. txtName's parent may not be the header itself, so the test should take the box's bounds, convert them to screen coordinates through txtName.Parent, and then map them into hdcIdentity's client coordinates. It then asserts that hdcIdentity.ClientRectangle contains the whole rectangle, and puts the rectangle in the failure message.